Three bugs in the menu code give wrong numbers. The achievement completion figure is nearly always 0, even when most achievements are done. It should be the average progress as a whole percentage, for example 83 when progress is 100, 50 and 100, and 0 when there are no achievements. Every simulated match adds to both the win count and the loss count, whatever the result. A win should add only a win and a loss only a loss. Also, the "submit rank if better than points" leaderboard step runs before the rank has been fetched, so it never takes effect.

Completion sums each achievement's Progress into done, counts them into all, and returns done/(all*100). Progress is probably on a 0–100 scale, so all integer division gives 0 unless everything is complete, and then it gives 1. That is a fraction truncated to an integer, not a percentage. Dividing by all instead gives the mean progress as a whole number, 250/3 = 83 for the test data and 100 when all are done. Because all can be zero when no achievements are loaded, I return 0 in that case rather than divide by zero. The platform test's expected values have to move from 0 and 1 to 83 and 100.

In the simulated match branch, the win path increments both Gamer.GTW and Gamer.GTL, and the loss path does the same. Each side should touch only its own counter, so I drop GTL from the win path and GTW from the loss path. The points, streak and Ranking updates stay as they are. A test should record wins and losses first, force a win with a seeded random source and check that only GTW rose, then force a loss and check that only GTL rose.

The leaderboard code asks for the player's score. Rank is assigned inside that request's callback, but the check "Rank>0 && Rank<Gamer.GPo" and the SubmitScore call sit after the request, outside the callback. Since the callback is asynchronous, Rank is probably still unset when the check runs. The fix is to move the check and the submission into the success branch of the callback, right after Rank is read. The error handling, which logs "Cloud Save Error" on INTERNAL_ERROR, stays the same.